When the program starts with no download flag, it unpacks the build's own package, which is the streaming assets' version.txt and the zips it names. Two things go wrong today.

First, a file whose folder has already been created can end up in the wrong folder, usually the folder made most recently. Each file should land in the folder its entry names.

Second, the unpack step does not seem to respect the flag that a finished download leaves. Later starts should leave the package alone, so a file changed after the first unpack keeps its change.

A test should cover both.

In the unzip loop of DownLoadManager, each entry with a directory part checks whether UnZip_path plus that directory exists. Only when it does not exist does the loop assign _unzip_path and create the folder. When the folder already exists, _unzip_path keeps whatever the last new folder was. Take a package with pack/a/one.txt, pack/b/two.txt and pack/a/three.txt in that order: three.txt is written into pack/b. The fix is to always set _unzip_path from the entry's directory and keep the existence check only around Directory.CreateDirectory. I prefer this to pre-creating all folders or sorting entries, because the entry's own directory is the only thing that should decide where it goes.

The start path in AppGame calls ResUpdateManager.Instance.Init and then DownLoadManager.Instance.DoVersionCheck. DownLoadManager.OnFinishedDownLoad leaves RawFile.flag under LOCAL_RES_PATH, but I do not see the start consulting that flag before the version check. The package step, DLS_Initialize, is therefore probably judged by versions alone. I will have AppGame check for the flag. When it exists, the client version for DLS_Initialize is set to the server version before DoVersionCheck, so that step has nothing to do.

This keeps the decision in the one place where the start begins. It reuses the existing SetClientVersion and GetServerVersion pair, rather than teaching the unzip code about flags. It also ties the meaning of the flag to "the package ran", which matches what OnFinishedDownLoad signals.

The test drives the whole start again, from the splash to the login panel, and needs three things from the suite. It needs a flag from a first start. It needs a package it controls. It needs to run before any test enters the world, because a start leaves the world.

I will build a zip in a temp folder with the a/b/a entry order, which triggers the wrong-folder bug. Next to it goes a version.txt that keeps the real readme.txt line and adds pack.zip with its MD5 and length. I point Local_RAW_URL at that folder and restore it in a finally block. Then I delete the flag and start again.

The test asserts that three.txt and two.txt are in their own folders and that pack/b/three.txt does not exist. It then waits for the flag to reappear, overwrites pack/a/one.txt with "newer", starts once more, and expects "newer" to survive. The StartFirst collection orderer must change so that SplashTests, ResourceDownloadTests and StartTests run first, in that order, and the remaining collections keep xunit's order after them.